Filter values in the OLAP cube queries are pasted straight into the SQL text. Values such as a quoted name containing an apostrophe ("bob's") or plain text like "carl" therefore break the query or compare wrongly. Filter values should reach the database as typed parameters of the attribute's type, so that any value a user types filters correctly. The line-reader path should also stop leaving its command, reader and connection open.

Today GetDataTable takes only the SQL string. It builds an adapter with GetAdapter and fills a DataSet, so the SQL creator has no way to hand values over except inlining them. SqlCreator3 is going to collect filter values into a Parameters dictionary and write placeholders into the SQL. The provider therefore needs an optional dictionary. I add each entry to the adapter's SelectCommand through CreateParameter, so each provider gets its own parameter type. The name is the key without the formatter's marker, because providers differ on whether the prefix belongs in ParameterName. This needs a comment.

Defaulting the argument to null keeps every existing caller working. The interface has to change too, and the callers in the OLAP operation, the preview command and the tests need to pass sc.Parameters. The preview path builds a new creator per statement, so each call must pass that creator's own dictionary.

While I'm here, ProcessLinesOnRead never disposes its command or reader. I'll wrap them in using blocks and pass CommandBehavior.CloseConnection, so that closing the reader also closes the connection that Connect opened.

Tests should pin down an equality filter on "carl" and an apostrophe value like "bob's" in an exists/not-equal case filter.